The Excel export on the results windows (displacements, member forces, reactions, stresses) has no automated coverage. A regression in the exported columns, their order or the number formatting would go unnoticed. A UI test should export each of the four windows for the standard cantilever model and check the sheet against hand-computed values. That includes the rule that, without a design code, the weld and bolt ratio columns are dropped. Separately, the shared cantilever fixture in the test class is named `Console`. That name hides `System.Console` inside the class and is vague, so it should get a clearer name.

The test class already builds a 1 m IPE 200 cantilever through `Flm`: fixed at node 1, a 1000 N downward nodal load in case 1, a −1 N/mm line load in case 2, and combination 101 = 1.35·1 + 1.5·2. The class can open that model, run the calculation and drive the UI through `UI` and `MessagesDe`. Existing tests check the calculation messages and that the results menus refuse to open before a run. Nothing checks what the Excel export produces, and that output is what users actually take away.

The fixture is a shared field called `Console`. Inside this class that name shadows `System.Console`, and it says nothing about the model. Since I am adding more uses of the fixture, I will rename it to a French name meaning cantilever, in line with the other identifiers, and update the two existing callers.

For the export I need a small helper. It clicks the menu item to open the results form, then clicks the form's export button. That button is reached by its control name, `Button5`, because the forms do not expose it. The sheet then appears in a form titled "Excel", whose first tab holds a `DataGridView`. Filling that grid is probably not synchronous with the click, so a single read right after the click could see an empty grid. I will poll instead: sleep 50 ms, check on the UI thread whether the grid has rows, and retry up to 100 times. Once rows are present, I copy every cell as a string into one array per row, then close both the Excel form and the results form so the next export starts clean. If the grid never fills, the helper returns Nothing. The test then fails on the first index, which is an acceptable failure signal. A fixed long sleep would be both slower and flakier.

The expected values come from the hand calculation. Tip deflection under 1000 N is PL³/3EI. With E = 210000 MPa and Iy ≈ 19.43·10⁶ mm⁴ that gives about 0.0817 mm, and the tip rotation PL²/2EI is about 0.00012 rad. The displacement sheet should have a header plus two nodes times three cases, so 7 rows, with node 2 case 1 at row 4. The reaction at node 1 for combination 101 is Fz = 1.35·1000 + 1.5·1000 = 2850 N and My = −(1.35·1000 + 1.5·500) = −2100 N·m. Member 1 in case 1 carries Fw = 1000 N and Mv = −1000 N·m at its first node.

The force sheet deserves its own assertion. The model sets no design code, so the weld and bolt ratio columns should be absent: "Traction (N)" and "Cisaillement (N)" must sit directly after "σ eq (MPa)", at positions 15 to 17. I check the first nine headers and that slice, not the whole header, so unrelated columns in between do not make the test brittle. Reactions and stresses get the same partial-header approach, plus a few pinned cells.

The cell strings also fix the number format: five decimals for displacements, two for forces and stresses, with a point as separator. If formatting depends on the machine culture, this test will show it. Everything runs inside Try/Finally with `Fermer` so a failure does not leave windows open for later tests.